In the chip extension shop, buying a limit extension does not update the stored purchase count in the shop's list, so later reads of that list show the old count. Tapping the extend button quickly can also send duplicate purchase requests. Both need fixing so counts stay correct and each tap buys once.

CasinoChipExtension is a struct, so when the purchase-complete handler does m_chipExtensionList.Find and increments q.purchaseCount, it only changes a local copy. Refresh and the completion popup see the new value, but the entry in m_chipExtensionList keeps the old count. I'll write the modified copy back by locating the same entry with FindIndex on the same predicate (EXTEND_LIMIT and matching casinoChipExtensionId). That fits the struct and avoids changing the type to a class, which could affect other code. If no entry matches, FindIndex returns -1 and the write would throw; that case probably can't happen once the purchase succeeds, but it is worth a look.

OnTouchExtendButton checks isBuying but never sets it, so the guard does nothing. I'll set it to true right after the check. The breakthrough popup's OnTouchBreakthroughButton has the same flaw and gets the same fix. isBuying has to be reset on both success and error callbacks, or the button locks for good, so those paths still need a look. Tests should check that the list's purchaseCount goes up after a purchase and that a second tap while a request is pending sends nothing.